After a note edit, an undo/redo or a map pin drag, the map is told to keep its current view. But every call site asks for this with a different option name, so the map behaviour is unclear and inconsistent. Refreshing the map after an edit should never jump or refit the view. Only the first load, when the map page reports it is ready, should fit the whole route.

Today the undo/redo paths in this file call SendNotesToMap(restorePreviousView: false) before SelectNoteOnMap(row.RowKey). Other places use displayTableEdits, refitBounds or preserveView, so each caller means "don't disturb the view" under a different name. The new map plumbing is settling on one parameter, SendNotesToMap(bool fitView = false). It feeds the "fitView" flag of the notes message, and the page refits only when that flag is set. The single deliberate fit is the "ready" reply, which uses fitView: true. So every refresh that follows an edit should pass fitView: false.

In this file that covers the three undo/redo callbacks, which run SendNotesToMap and then SelectNoteOnMap, and the map-pin-drag undo branch. I spell out fitView: false even though it is the default, so the intent is visible at each site. The old names will no longer compile, so the sibling files move too. There, SelectNoteOnMap's zoom argument becomes centerMap. A test should check that the notes message carries fitView false after an undo and true only after "ready".